The backing loops slowly drift out of step with the audio during long play sessions. Each loop comes out a little shorter or longer than the audio loop, so the audio cues and the on-screen progress fall further apart over time. Consecutive loop cues should stay a whole loop length apart indefinitely.

Right now, when musicTimeSpan crosses the loop boundary in Update, I start the next loop cue, copy the time into lastMusicTimeSpan and reset musicTimeSpan to TimeSpan.Zero. The orchestra class in the other file checks the boundary 30 ms early, using StimatedPlayCueDelay. Resetting to zero throws away two things: the early lead and whatever the last frame overshot past the boundary. The error is small on each loop, but it adds up, which the existing comment already admits. My fix is to subtract one loop length (60000 * numMeasures / BPM) instead of zeroing. The same integer loop length is used in both files, so the cadence matches the audio loop exactly.

One side effect: right after a wrap, musicTimeSpan can be slightly negative, the cue's lead, so PlayedPercent can dip just under 0. I'll update its comments in both files and check that callers handle a small negative value. Tests should pin down the value right after the wrap, for example -29 ms, and show that the next loop fires a whole loop length later. For the free-play screen they should show the frame counts between cues staying steady.